Calls to the extension-script hook helper are inconsistent across the project. Each file uses a different member of `RtExtensions` (`InvokeMember`, `CallMethod`, `InvokeMethod`, `Invokee`, `CallStaticMethod`), so the code is hard to follow and does not line up with a single hook API.

In the code that builds document lines from order positions, the hooks for the line description and the custom fields should go through one common hook entry point. The check that decides whether a line gets an explicit VAT rate is still called `A`; it should have a name that says what it does.

Imports this file no longer needs should go. Behaviour must stay the same.

This code turns order positions into `PozycjaDokumentu` lines. It runs in two passes: one over ordinary positions and one over `RabatLiniowy` discount positions. For each line it calls `A(bb, item)` twice. If that returns true, both `stawkaVAT` and `stawkaVat` stay null and the line keeps the rate the document gives it. Otherwise the rate comes from `PobierzStawkeVat`, using the shipping country or, failing that, the payment country, and is then mapped with `MapToVatRateModel`. After that the code hands off to extension hooks through `RtExtensions.InvokeMember`. One hook can rewrite the line description (`opis`). Another returns a dictionary of custom fields, which `SetCustomFields` applies only when the dictionary is non-null and has entries.

The problem is naming rather than logic. The same hook helper is reached under several names across the project. Here it is `InvokeMember`; elsewhere it is `CallMethod`, `InvokeMethod`, `Invokee` and `CallStaticMethod`. I want every call site to use the one entry point, `RtExtensions.Invoke<T>`, and I will bring this file in line.

I could keep thin wrappers under the old names that forward to `Invoke`. That would leave the scattering in place and make the next reader wonder which variant to use. Renaming the calls directly keeps the generic type argument, the hook key from `StringTable`, the argument object and the fallback value exactly as they are.

The `A` check gets the same treatment. I am renaming it to `IsVatRuleApplicable`, both here and where it is declared, and keeping both evaluations per line in both passes so the control flow does not move.

The detail that matters most is the fallback argument, because it is what the caller gets back when no hook handles the call. For the description, the current `opis` is passed in, so a missing handler leaves the description untouched. For custom fields, null is passed, and the existing null-and-empty guard keeps `SetCustomFields` from running. I need to confirm that `Invoke` returns that fallback in the same situations `InvokeMember` did. If it differs, every line would be affected: descriptions could be blanked, or the custom-field path could see an unexpected value. I will not try to read what the `StringTable` keys resolve to; they only need to stay as they are.

The file also imports `ConfigLoader`, `Nexo`, `Nexo.DataProcessing`, `Nexo.DataProcessing.ConnectionSettings` and `Nexo.Operations`. Nothing in the parts I am touching uses them, so I am dropping them. I still need to check that no type the file relies on, such as `Settings`, resolves through one of those namespaces, or the build will tell me. Beyond this file, the other hook call sites need the same rename. I should search the solution afterwards for any of the old member names still in use, and probably for other callers of `A`.

Tests should fix the observable behaviour on both the ordinary and the discount pass. With no description hook registered, the line's `Opis` must equal the text built beforehand. With a hook that changes it, the changed text must end up on the line. A custom-field hook returning null or an empty dictionary must leave the custom fields alone, while a populated one must apply them. Finally, when the VAT rule applies, the line must get no explicit rate; when it does not, it must get the rate for the shipping country, or the payment country if there is no shipping address.